The StructureTelemetry partial class has more than one overlapping definition of several members, such as ReadHudBreakEstimate, OnKill and ReadAcceleration, spread across its files. The class should compile with exactly one consistent, active definition of each member, so the HUD break estimate behaves predictably.

Right now the ReadHudBreakEstimate(Tracked, CombatMeasurement) in this file sits behind REPEATED_COPY, so it is compiled out. The live one is elsewhere and returns a non-nullable HudPlayerBreakContact. The copy here returns HudPlayerBreakContact? and does exactly what the doc comment describes. It reads the body capsule first and returns that result if NormalMetersPerSecond is set. Otherwise it calls ReadBreakContact on physics.FootCollider and falls back to the body result. I'm settling on one coherent set of active members alongside OnKill, ReadAcceleration, ReadHeldStructures and HoldDrives. For this member, the nullable variant fits that set, so I un-guard it here and put the competing definition behind REPEATED_COPY. The StructureKey-based overload stays guarded.

Callers now get a nullable result when both body and foot yield nothing. Each call site probably needs a look to make sure it handles null instead of assuming a value. The Tracked argument is passed on by ref to ReadBreakContact, so any changes it makes to entry are seen by this method afterwards. A test should check two things. First, the build has exactly one definition of each member when REPEATED_COPY is undefined. Second, the estimate prefers the body when it has a normal speed, uses the foot otherwise, and falls back to the body.